The server-clock class now sits under the ZMG namespace rather than DRARIRO. Because of that, LoginData's account save path no longer compiles when it stamps a default last-login time. That path should read server time from the ZMG location so the project builds again and accounts keep getting a login timestamp.

When LoginData records an account, it fills lastLoginTime with (int)DRARIRO.TimeMgr.serverTime whenever the caller passes 0. This happens in two places. One is the branch that updates an existing entry in _accounList, found by username. The other is the branch that builds a new accData and adds it to both lists. TimeMgr has moved to the ZMG namespace, so both references must point to ZMG.TimeMgr. Everything else stays as it is: the zero check, the int cast, and keeping a caller-supplied nonzero value.

I will write the namespace in full at each call site and not add a using directive. This file has only two uses, and spelling out ZMG.TimeMgr leaves no doubt about which TimeMgr is meant. Other files in the project need the same rename. Some also qualify GameDataMgr with ALDAREX, so anything that still mentions DRARIRO needs a look. For a test, I would save an account with lastLoginTime 0 on both the new-entry and existing-entry paths and check that the stored value is the current server time. I would also check that a nonzero value is kept unchanged.